The service-type enum that callers pass to the driver's GetService carries a pile of alias members on top of its three real values: ObjectService, ObjectAccessService, eObjectAccess, FileService, RemoteDeviceService, eRemoteDevice, eDeviceManagement and several more. Each one just repeats objectAccess, FileAccess or RemoteDeviceManagement. Different parts of the engine ask for the same service under different spellings, which makes the code hard to search and invites confusion. The enum should expose only its real members, and every caller, including the controller maker, should name services by those members so that the build stays clean.

In the controller maker, every procedure is built from services fetched with this._IDriver.GetService(...) followed by an "as" cast. The calls use ServiceTypeEnum.ObjectService, FileService and RemoteDeviceService. In the enum, those names are aliases declared as ObjectService = objectAccess, FileService = FileAccess and RemoteDeviceService = RemoteDeviceManagement. At runtime they resolve to the same underlying values, so the driver already returns the right services. The problem is naming, not behaviour: the same three services appear under about ten spellings across the engine.

I plan to remove the alias members so that objectAccess, FileAccess and RemoteDeviceManagement are the only names left. The alternative is to keep the aliases and only standardise the callers. That leaves the door open for the drift to come back, and the enum's own comment, "Members the callers use under these names", shows the aliases exist only because callers were inconsistent. Deleting them makes the compiler enforce one spelling. The cost is that every use of an alias has to be rewritten in the same change, or the build breaks.

In this file, the work is a mechanical rename. ObjectService becomes objectAccess, FileService becomes FileAccess, and RemoteDeviceService becomes RemoteDeviceManagement. This covers the FX controller's procedures (ping, profile explore, application download and upload, firmware download, P2P table download and upload) and the two third-party and slave builders, which only need the object-access service. Registration order, the ProcedureType keys and the dictionary stay untouched. The Add calls still throw on a duplicate key just as before, so registration behaves the same.

Elsewhere, the polling code uses eObjectAccess and eDeviceManagement, ScanDeviceProcedure uses eRemoteDevice and eObjectAccess, and the procedure factory and the object watch code use ObjectAccessService. All of these move to the real members. That scan file and the polling code also switch other enum spellings at the same time, such as NetworkStatus.Online and the eBACnetPropertyIdentifier names, so those enums probably get a similar tidy-up, which I need to confirm. The enum also lists aliases I have not yet matched to a caller, namely ObjectAccess, IObjectAccessService and eRemote_Device_Management. I still need to search the whole solution for them, including any projects outside the engine, before removing them.

One edge case needs care. Because the aliases share values with the real members, an accidental mapping to the wrong target would still compile but fetch the wrong service. Each alias was declared as equal to one specific member, so I map each caller by that declaration rather than by how the name looks. Code that stores these values as integers or switches on them is unaffected, because the numeric values stay the same. Code that serialises the enum by name, or parses it from strings, could break if it holds an alias spelling, so I need to check for Enum.Parse or ToString uses before removing anything.

For tests, a compile-level guarantee covers most of the risk. Beyond that, I want a test that builds the FX, third-party and slave controllers against a fake driver and asserts that each registered procedure receives non-null services of the expected interface types. That pins down that each procedure still gets the same object, file and remote-device services as before, and it would catch a mis-mapped service, which would otherwise only show up as a failed cast at runtime.